The project no longer builds cleanly because the platform checks disagree with each other. The ads component gates every call on `GameConst.CurrentPlatform == Platform.Android`. Other components compare the same value against differently named enums such as `PlatformType.Android`, `MyEnum.PlatformType.Android`, `Platform.google` and `Platforms.Android`.

The wanted outcome is one platform enumeration used everywhere. `CurrentPlatform` should be set once at startup. Every ad entry point should reach the Java side only on an Android device and do nothing in the editor or on other platforms. That matters because ads are the main revenue path, and a stray Android-only call outside Android fails.

Every public method in `AndroidAdsComponent` starts with the same guard, `GameConst.CurrentPlatform == Platform.Android`. These methods include `GameStart`, `GameOver`, `ForParentEmail`, the `Show_Ads_*` and `Hidle_Ads_*` families, and the `Had_Ads_*` queries. Only inside that guard do they branch on `Is_OnLine_Google` or `Is_OnLine_Chinese` and construct an `AndroidJavaClass`. `GameConst` treats `CurrentPlatform` as an int: `IsEditor` and `IsAndroid` compare it against `(int)Platforms.Editor` and `(int)Platforms.Android`. So the ads component compares an int against an enum member that belongs to yet another type. Each file has drifted to its own enum name, and the checks cannot all be right at once.

The fix is to settle on a single `PlatformType` with upper-case members (`ANDROID`, `IOS`, `EDITOR`, `NON`). Every guard then becomes an int comparison against `(int)PlatformType.ANDROID`. For this file, that means rewriting each of the guards the same way, with nothing else in the bodies changing. `GameConst.IsEditor` and `IsAndroid` move to the same enum. `PurchasesComponent`, `Shopping_SubComponent` and the subscription tips view also need their checks aligned. `Game.Awake` needs to actually assign `CurrentPlatform` from `Application.platform`: Android first, then iPhone, then editor, otherwise `NON`. It does that before `AddComponent<AndroidAdsComponent>()`, so anything the component does on creation already sees the right value.

`GameConst` already offers `IsAndroid`, and using that would arguably be tidier than repeating the cast in every method. I keep the explicit `(int)PlatformType.ANDROID` comparison here to match what the purchase and shopping components are being changed to in the same sweep. That keeps this a mechanical rename with no change in behaviour per method. Folding all of these onto `IsAndroid` can come afterwards as a separate cleanup.

For edge cases, in the editor `CurrentPlatform` becomes `EDITOR`, so none of these methods should touch `AndroidJavaClass`. That is the point of the guards. What happens to callers of the callback-taking methods off Android still needs a look, because some of them may never invoke `complete` there. These methods are `Had_Ads_Video`, `Had_Ads_More`, `Had_Ads_Native` and `Show_Ads_Video` with its close and finish actions. A UI waiting on them could hang in the editor. I am not changing that here, but I want to confirm it before relying on editor testing. The assignment in `Game.Awake` only helps if nothing reads `CurrentPlatform` earlier, so any code that does should be checked.

Other places still need attention. Any remaining reference to the old `Platform`, `Platforms` or `MyEnum.PlatformType` names elsewhere must be found and converted, or the build stays broken. The `Tips_SubscriptionView` check is moving from `Platform.google` to `PlatformType.IOS`, and that is worth double-checking against which price text should show on which store. The removed `using ETModel` in the tips file suggests the old enum lived there, so other files importing it probably need the same treatment.

A test should pin down two things. First, with `CurrentPlatform` set to `EDITOR` or `NON`, every public method in the ads component returns without constructing a Java class and without throwing. Second, `Game.Awake` maps `RuntimePlatform.Android` to `ANDROID`, `IPhonePlayer` to `IOS`, and the editor to `EDITOR`. It should also confirm that `IsAndroid` and the ads guards agree for each of those values.